Several sales-order service methods take their identifier arguments typed as `object`: the project id in GetEntityProjectDetailsById, the order number in GetSalesOrderCustomerDetail, and the order number in GetSalesOrderGeneralDetail. The rest of the signature already uses `string` for coyId. With `object`, callers get no help from the compiler and can pass any value, which then ends up formatted into the query string. These parameters should be typed as the strings they actually are, in both the service interface and its implementation. This keeps the API self-describing and consistent with the rest of the client.

Today these three methods build a GET URL by passing the argument through QueryString.Value into a format string, for example "...GetSalesOrderGeneralDetail?coyId={0}&orderNumber={1}". coyId is already a string, but projectId, orderNo and orderNumber are declared as object. The request itself works, but the signature says nothing about what a caller should pass. A boxed int, a Guid or an entire DTO would all compile and be turned into text by whatever QueryString.Value does with an object. These values are identifiers that the query string carries as text, so string is the honest type. The same loose typing shows up elsewhere in the client, in things like qalId and vesselId, so this is part of a broader cleanup rather than a one-off.

I only change the parameter types. The bodies stay as they are, because QueryString.Value already accepts coyId as a string and should accept these the same way. I probably need to check which overload it resolves to, in case an object overload did different formatting. I considered keeping object and validating at runtime, but that pushes the mistake to the server round-trip. A strong type catches it where the call is written.

The interface declarations have to change in lockstep with the implementation, or the class stops satisfying the interface. Callers need a look: any that pass a non-string, or a variable typed as object, will now fail to compile and need an explicit conversion or a better-typed source. Null still passes as a string, so the null behaviour is whatever QueryString.Value already does. A test should confirm that a string id produces the same URL as before, with correct escaping.